Upsampling a 16-bit volume with cubic interpolation gives wrong values between original samples. The per-axis passes (x, y, z, and a second z path) evaluate only a quadratic in the fractional offset built from the four neighbouring samples. As a result, the curve across each sample interval is not the intended cubic and generally does not pass through the next sample. Resampled images should use a proper cubic through the four neighbours, consistently on every axis, and still be clamped to the 0–65535 range.

Right now each pass reads four neighbours, pm1, p, pp1 and pp2, and computes c2 = 0.5·(pp1 − pm1) and c1 = −1.5·p + 2·pp1 − 0.5·pm1 − 0.5·pp2. It then evaluates (c1·t + c2)·t + c3, where t is xxx, yyy or zzz. There is no t³ term, so this is a quadratic, not a cubic. Working through the shown c1 and c2 at t = 1 gives a value that generally is not pp1, whatever c3 is. The resampled rows therefore probably jump at every original sample boundary. The same formula is pasted into four places.

I want one routine that takes the four samples and the fractional position and returns the cubic value. Each call site will pass new double[] { pm1, p, pp1, pp2 } plus its own offset. Patching the coefficient lines in place at all four sites is the alternative the code invites, but it would keep four copies that can drift apart again. The existing clamp to [0, 65535] and the ushort cast stay as they are. The c1/c2 assignments become dead. I'll leave them for now rather than widen the edit, though they are worth removing later.

The four-element array allocated per voxel is some overhead, but correctness comes first here. I still need to check how pm1 and pp2 are picked at the volume edges, since the new routine relies on them being valid. A test should pin down three things. A constant volume stays constant. A linear ramp along each axis is reproduced exactly. Values at t = 0 equal the original sample on the x, y and z passes.